When the emergency shutdown runs on the X-ray source and turning off the X-ray throws, the full device close-off is skipped. Each shutdown step should be attempted even if an earlier one fails, with the failure logged, so the device still ends up as safely powered down as possible.

Right now the emergency shutdown path in this RaySource service calls _currentSource.TurnOff() and then _currentSource.CloseOff() back to back inside one block. If TurnOff() throws, control jumps past CloseOff(), and probably past the service-layer status update that follows as step 3, depending on where the outer handler sits. That still needs a look. For an emergency path this is the wrong behaviour. A failing first step should not stop the later ones.

I'll wrap each call in its own try/catch and log the exception message with _logger.Warn instead of rethrowing, so the sequence always continues. A single try around both calls would not fix this, because the skip would still happen. A test should use a source whose TurnOff throws and check that CloseOff is still called and that the status update still runs. A second case should make CloseOff throw and check that the method still finishes.